Two tests in the building test class, the diamond speed-up that finishes the mine's construction and the speed-up with too few diamonds, each build the same starting homeland inline: the castle plus a level-0 gold mine whose construction ends five minutes from now. The copies make the tests longer than their point, and any change to that setup has to be made twice. I want the shared setup stated once, with a name that says what state the server is in, so each test reads as its scenario and its checks. The tests must still behave exactly as they do today.

Both SpeedingUpTheMinesConstructionWithDiamondsFinishesIt and ASpeedUpWithTooFewDiamondsLeavesTheWorkRunning start with the same six lines. They read the server time from GameManager.TimeMgr.GetNowTimeBaseOnServer(), build a BuildingUpgradeInfo for building id 2 that starts now and ends at now + 300, and pass it to Homeland along with the castle (id 1, level 1, slot 255) and the gold mine (id 2, level 0, MineSlot). After that the tests differ only in the resources they set, 500 diamonds against 2, and in what they assert. The repetition hides that difference, so I'm moving the setup into a private helper, HomelandWithTheMineFiveMinutesFromDone, next to the existing Homeland and Resources helpers. It gets a summary comment in the same style they use. The barracks tests are getting the same treatment for their repeated "recruit and expect no request" steps.

I considered giving the helper parameters for the building id, level or duration. Both callers use the same values, though, and a fixed name that describes the situation reads better in a test than a list of numbers. If a third test needs a different timer, parameters can be added then. The time must still be read inside the helper, at call time, so the five minutes is counted from when the homeland is set up, just as it is now. The first test keeps its comment about 5 diamonds at 60 s each, because that explains the expected cost and not the setup.

Nothing else needs to change. Resources, OpenBuildingScreen and the assertions stay where they are, and the order of calls is the same. The check that the mine is in BuildingStateType_Build before the speed-up still pins down the state the helper produces. Both tests should run and pass exactly as before, with no new assertions needed.